The progress handlers each convert `ProgressClass.percent` in their own way, with casts, `Convert.ToSingle` or `(float)100` divisors. The percent value should carry its fractional precision itself, so handlers use it directly and readings like 45.5% keep showing correctly everywhere.

Both progress callbacks in this view compute `(float)i.percent / 10`, then pass `percent / 100` through `Convert.ToDouble` to `DNAProgressBar.Progress`. Sibling views do the same thing in other forms. Per the comment elsewhere, percent is scaled by 10, so 455 means 45.5% and a bar value of 0.455. The casts exist only because percent is probably an integer type today. I plan to make `ProgressClass.percent` a float and let every handler read it as-is. That removes the chance of one site forgetting the cast and showing 45 instead of 45.5.

The risk is ordering. If the field stayed an integer, `i.percent / 10` would silently become integer division and drop the tenths. So the type change and these call-site edits have to land together, and every other reader of `percent` needs a look. Once `percent` is a float, `percent / 100` is float division, so the bar fraction is unchanged. A test should report 455 and check the label text shows 45.5 and the bar is 0.455. It should also report 1000 and check the label shows 100 and any `percent == 100` branch still fires.